The minion attack script is harder to read than it needs to be. It has a misspelled local ("Traget"), a PascalCase local that looks like a property, a one-letter variable for a pooled component, a parameter that is only copied into a second local under another name, and one log call that is fully qualified while the rest of the file is not. I want these names tidied to match the project's usual C# style, as part of a wider naming pass over the gameplay scripts. Behaviour must stay exactly the same: firing, muzzle recycling, homing target choice and the "Ammo is full" log.

In `RegularAmmo` the parameter `index` is never used directly. The first statement copies it into a local `ammoIndex`, and everything after that reads the copy. The copy adds a name without adding meaning, so I will name the parameter `ammoIndex` and drop the copy. The body then compiles unchanged, because the identifier it uses stays the same. Positional callers are unaffected. Any caller that passes `index:` as a named argument would break, so I still need to check the call sites, which are probably RPC or sync paths. In the same method, the muzzle effect's `Recycle r` becomes `recycle`. It is short-lived, but a one-letter name next to `poolingManager` reads poorly.

The homing search is where the naming hurts most. `SquareHomingDistance` is a local but is cased like a member. `vectorToHomingTraget` is misspelled in four places, which makes the code hard to grep. I will rename them to `squareHomingDistance` and `vectorToHomingTarget`. The logic stays as it is. The sphere overlap still uses `homingRadius` and `homingLayer`. The angle test still accepts a `homingAngle` of exactly 360 or anything within half the angle. The strict `<` on `sqrMagnitude` still keeps the earliest collider on ties, and `nearestIndex` still starts at -1.

The `UnityEngine.Debug.Log` call in the full-ammo branch is the only fully qualified one. Shortening it to `Debug.Log` is fine as long as `Debug` resolves to Unity's type. If the file also imports `System.Diagnostics`, the short name becomes ambiguous, so I need to check the usings before relying on it. The message text stays "Ammo is full. AmmoType is: " plus the type.

I am not restructuring anything else, such as pulling the homing search into a helper. Mixing refactors with renames makes the change harder to verify as behaviour-neutral. The same kind of local renames are going into sibling scripts, so this file only needs to stay self-consistent. A test should pin down that the homing lookup still returns the nearest target inside the cone, and an empty string when nothing qualifies. It should also check that `RegularAmmo` still uses the passed index to pick the ammo config, and that the full-ammo branch still returns early.